The main form's code is full of leftovers that do nothing: locals that are assigned but never read, reflection lookups whose results are thrown away, catch blocks that name an exception they never use, and a stray iApplication.GetType() call inside tree building. Together they clutter the build with warnings. They also make BuildTree look as if it needs a live Word application, and a comment in the constructor warns about that ordering. I'd like this dead code gone, with the command tree, autocomplete and the "(" namespace tooltip behaving exactly as before.

BuildTree walks iGlue.GetType().GetMethods() and turns each method name into tree nodes. Inside that loop it counts the method's custom attributes and fetches the DefaultValueAttribute and NegatableAttribute arrays into ln, os and os2. None of those are ever read. It also allocates a sortedMethods list that nothing fills or uses. In both branches that create a leaf node, it evaluates iApplication.GetType() into a local o that is never read. The only thing that call does is throw when iApplication is null. That hidden dependency is why the constructor carries a comment saying InitializeWordSense must run before BuildTree.

None of this feeds into the tree. The nodes get their text from brokenCommand and their Tag from a new ihathSlang(iGlue, method). So I can drop the attribute lookups, the unused list and both GetType calls without changing which nodes exist or what they hold. Once the GetType calls are gone, the constructor comment is no longer true, so it goes too. I keep InitializeWordSense ahead of BuildTree in the constructor, because that order costs nothing and other code probably expects Word to be set up early. One small side effect is that BuildTree stops failing when Word could not be attached or started. I see that as a plus, not a risk.

In InitializeWordSense, the two empty catch blocks name e and never use it. I change them to catch (Exception) so the behaviour stays the same. A failed GetActiveObject still leaves iApplication null so a new instance gets started, and a failed ActiveDocument read is still swallowed. The other option, logging e, would change behaviour, and nothing here asks for that.

In the word-completion routine, spos copies SelectionStart and is never read, so it goes. In the D9 branch of the key handler, lwholeCommand is read from the text box and trimmed, but searchTree is handed iTextBox.Text directly, so the trimmed copy is dead. That branch also calls getWordList(). This is the one removal that is not obviously free. Before I take it out I still need to check getWordList: whether it updates fields that searchTree, the tooltip positioning or later keystrokes depend on. If it only rebuilds a list used by completion elsewhere, it is redundant here. If not, it has to stay. lSize, the tooltip text length, is computed and never used, so it goes as well.

The checks I care about are that the tree built from iGlue has the same nodes and Tags before and after, and that pressing "(" after a known namespace still finds nameSpaceNode and places and sizes the tooltip the same way. Autocomplete insertion should also be unchanged. A build of this file should no longer report the unused-variable warnings for these locals and catch variables.